The managed identifier base type is called EntityId, but the rest of the GuiClr.App layer, including handles, handlers and cluster ids, speaks of "Gid". Rename the type to Gid everywhere so the naming is consistent, and keep cluster-change detection in the index code working exactly as before.

This block checks whether an item moved to another cluster. It looks up the id in m_mappedIds, and if an old ClusterGid is found it casts both the old value and newVal to EntityId and compares them with !=. When they differ, the id goes into the removed set of m_mappedChanged for the old cluster. When they are equal, the comment says the link appears only in addedOrUpdated. The base identifier type is being renamed from EntityId to Gid across the app: the GidHandle subclasses, the GidHandler and GidAndBoolHandler delegates, ClusterContainsGid, AlarmUser and ClientRefObject. So this cast and its comment have to follow. The casts stay rather than a direct ClusterGid comparison. They pick which type's != applies, and I want that to stay the same as the old base-type comparison.

The sibling index classes with the same cast pattern need the same edit, and any remaining EntityId references still need a sweep. A test should pin down the move case: an id whose cluster changes is recorded as removed from the old cluster. An id whose cluster is unchanged should not land in m_mappedChanged.